Payment reminders are meant to look one week ahead, but a fee that falls due in the next few days never shows up until its due date has passed. For example, a student enrolled three days from now on a monthly plan gets no reminder until the charge is already overdue. Reminders should list charges coming due within the week as upcoming, with the correct due date and days remaining, so families can be told before they are late.

GetPaymentRemindersAsync first checks finance access and then calls SynchronizeBillingLedgerAsync with no argument. Only after that does it compute a horizon of today plus seven days and query StudentCharges up to that horizon. The filter looks a week ahead, but the charges it filters are generated by the ledger sync. That sync probably only creates charges that are due by today, so no charge row exists yet for a fee due in three days. The one-week window then has nothing in it but past-due items. I don't want to create future charges inside the reminder query or fake them. The cleaner fix is to compute the horizon first and let the sync take it as an upper bound, so the ledger is filled through the same date the query uses. That means SynchronizeBillingLedgerAsync needs an optional horizon parameter. I still need to check that its other callers keep their current behaviour. Charges created ahead of time must not count as overdue, and balances elsewhere should not start including future charges. Reruns must stay idempotent, so a later sync must not create the same future charge a second time.

While I'm in this file I'm also keeping the summary and payment-plan record types next to the service, under an SA1649 suppression. A test should enrol a student three days out on a monthly plan and ask for reminders. It should expect exactly one reminder, with DueDate three days from today, DaysUntilDue of 3, and IsOverdue false.